In C code autocompletion, tooltips for functions can go wrong in two ways. Help text, type or the function flag from one entry can leak into the next entry. Parameter lists split at commas lose their commas when nested parentheses are put back together. Each completion item should show only its own accurate signature.

For each identifier the loop resets itemName to id and sets returnValueHelp to null. It leaves itemHelp, itemType and isFunction as they were, though. If an item never assigns them later on, it probably inherits whatever the previous item left behind. Then a plain variable could be reported as a function, or show another entry's help. The fix is to reset these three alongside the others, with null for the two strings and false for the flag. That is better than patching every branch that might skip an assignment.

The parameter text is split on commas. When a piece has unbalanced parentheses, appendedString carries it forward and gets joined to the next split. Right now that join drops the separator, so a type like a function pointer's argument list ends up squashed. Putting ", " between the two pieces restores a comma and space, though any original spacing around the comma is lost. The parenthesis counting that follows, in numOpens and numCloses, works on the same text and is unaffected by the separator. Tests should check a signature whose parameter contains a nested comma, and a non-function entry that follows a function entry.